Under Mono, importing master data from an Excel workbook through menu 85 reports success, but the program can die later, whenever the garbage collector gets round to finalizing leftovers from the workbook reader. The text-file reader behind menu 81 has the same problem. The program should keep running after an import under Mono, with the workbook still read through the non-OLE DB fallback. There should also be a test that catches this. The current tests miss it because their host swallows exceptions thrown during finalization, and the real program does not.

Right now `DatabaseExcel` and `DatabaseText` both declare `cmd` as `New OleDbCommand`, so an OleDb object exists as soon as either reader is constructed. The path-taking constructors then build an `OleDbConnection`. Under Mono, which has no OLE DB, that constructor throws. `DatabaseExcel` catches it and returns, presumably leaving the ClosedXML path in `_xlsxPath` to do the reading. But the command from the field initializer, and whatever half-built connection Mono made, are still waiting to be finalized. Mono's OleDb objects throw again in their finalizers. In the program that unhandled exception ends the process.

Catching more in the constructor won't fix this, because the failure happens later on the finalizer thread. The reliable fix is to create no OleDb object at all under Mono. I check `Type.GetType("Mono.Runtime")` at the start of the constructor's try and throw `NotImplementedException` with the same "OleDb is not implemented." message Mono would give. That way the existing catch and fallback behave as before. I also drop the initializer on `cmd` and create it with `_conn.CreateCommand()` once a connection exists. In `DatabaseText` the check goes before anything else. It keeps throwing, as it does today, but it leaves nothing behind to finalize. The parameterless constructors now leave `cmd` as Nothing, so their doc comment should say that a subclass has to assign both fields. Anything in those subclasses that relied on `cmd` already existing probably needs a look.

The test host runs under legacyUnhandledExceptionPolicy, so an in-process test would pass even with the bug still there. The check therefore has to run in a separate process without that policy. A helper in the shared test module writes the C# statements to a temp script, appends `GC.Collect` and `WaitForPendingFinalizers`, runs them with Mono's `csharp` evaluator against QuaveLin.exe, and returns the trimmed output plus the exit code. A finalizer exception would show up as a nonzero exit. The temp script is always deleted.

The Excel test builds a workbook with an Item sheet and a Van sheet, each with a header row and two data rows. It drives menu 85 from the logged-in main window, clicks Import, and expects exactly "The master data have been successfully imported.". It then checks that vans V85 and V86 exist and that item X2's description is stored. In its own process it reads `[Item$]`, expects "2 (exit 0)", and deletes the workbook afterwards. A matching text test expects "OleDb is not implemented. (exit 0)" from constructing `DatabaseText`.